The contracts project has accumulated many unused using directives, which add noise and hide the real dependencies between namespaces. They should go, and the build must stay clean. In the repository-manager interface, the three O3E Phantom repository properties name their element type by a short relative path. That type should resolve the same way no matter which imports a file happens to have.

Today the interface sits in Replay.Core.Contracts.Repositories. It declares O3EPhantomRepositories, O3EPhantomOfflineRepositories and O3EPhantomErrorRepositories as IRepositoriesDictionary of O3E.Phantom.IO3ERepository. That partial name only works because the compiler searches outward through the enclosing namespaces until it finds an O3E. Which O3E it finds depends on what namespaces and types exist nearer in, and not on what the file's using directives bring in. While I clean imports out of the whole project, I want no reference to rely on that search by luck. I also want nothing to start binding to a different O3E if one appears closer in the lookup chain later.

I could add a using for Replay.Core.Contracts.O3E.Phantom and write the bare IO3ERepository. That adds an import in the middle of a pass meant to remove them, and it could clash with another IO3ERepository elsewhere. Writing the full global-qualified name is more than this needs. Prefixing with Contracts, giving Contracts.O3E.Phantom.IO3ERepository, pins the path to the Core contracts namespace and stays short. I still need to check the other places that use O3E.Phantom the same way. The check here is a compile-time one: the project builds with no ambiguity or unresolved-type errors after the unused usings are gone.